The test that launches ShadowScheduler.exe in World mode under Mono cannot reach the scheduler's client pipe. Other tests in the same process already run a scheduler that holds the pipe of the same name. This test should talk to its own spawned scheduler, reliably.

Right now the test starts the scheduler through mono with XDG_CONFIG_HOME pointed at its private root and MONO_IOMAP set. It then connects a NamedPipeClientStream to the bare name "ClientSchedulerPipe". Under Mono a named pipe is a Unix socket in the temp folder. The scheduler used by the other tests in this process already holds that socket, so the two schedulers collide. The child probably cannot create its pipe, or the client reaches the wrong server.

The fix I want is to give the child its own temp folder by setting TMPDIR to root, the same per-test directory already used for the config. The client then connects by full path, Path.Combine(root, "CoreFxPipe_ClientSchedulerPipe"). This probably relies on Mono accepting an absolute path as the pipe name and on the child naming its socket with the "CoreFxPipe_" prefix, both of which I still need to check. Renaming the pipe itself would mean touching the scheduler, and this stays test-only. The 120000 ms connect timeout stays as it is. The test should show that the World-mode exchange goes through while the other tests' scheduler is still running.